When a footnote is placed, whether whole or split across pages, the layout loses track of which pieces it placed in that pass. Those placements should be recorded together with the rest of the pass's plan, so later layout steps can account for every footnote part they produced.

The placement routine walks a note from its `from` offset. It places the whole remainder when `m` is null or the rest fits within `room + 0.01f`. Otherwise it cuts at whole layout lines into `to`, or puts at least one line on an empty page, and loops with `from = to`. Each step only calls `call.Place(new FootnotePart(...))`, which stores the part in the call's own `Parts`. Nothing else in the routine keeps those parts, so whatever consumes `planned` probably misses them. It could then not undo or re-check them if the page is reconsidered.

I could push each part into `planned` on a separate line, but having `Place` add to `Parts` and hand the part back keeps both records in one expression. This matters because the part is built inline. Both exits need it: the early-return "fits the remainder" branch with `PositiveInfinity`, and the split branch, including a final `to` of infinity. A test should split a note across pages and check that `planned` holds every part, in order, matching the call's `Parts`.